When an order syncs to the server and its status differs, the status update result is ignored. If that update fails, the order is still marked as synced, so the server keeps a stale status. The failure should be reported, and the order should stay pending so a later sync retries it.

In SyncService, inside the per-order loop, I call `_apiService.UpdateNarociloStatusAsync(narociloId, narocilo.Status)` when the local status is non-blank and differs (case-insensitive) from `odgovor.Data.Status`. I await it but never inspect what it returns, and then fall through to `UpdateNarociloSyncAsync`. That marks the local row synced even when the server rejected the status change. It probably also loses the fact that the server order already exists, because the rest of the loop assumes success.

I want to capture the returned status response and check `Success`. On failure I set `narocilo.NarociloID = narociloId` and save it with `SaveNarociloAsync`, so the next attempt reuses the existing server order and does not create a duplicate. I add `StevilkaNarocila` with the error message to `napake` and `continue` past the sync mark. I don't throw here, because one bad order shouldn't stop the others. A test should stub a failing status update and assert that the order is not marked synced, that its server ID is kept, and that the error is reported.